Clean up the manager thread's exception logging. Two branches currently build the same "message plus inner exception" text separately, so their formats can drift apart. The output should come from one shared error string. A duplicated comment near the priority-ordered thread start-up should also go.

When the manager thread catches an exception, it writes the current time to ManagerThreadOutput, then exc.Message, " innerExc: ", innerMessage and a newline. It does this in two places. In one branch it appends to the existing output. In the other it starts the output fresh with the timestamp. The concatenation is repeated word for word, so any change to the format has to be made twice. There is an `err` value in scope, probably an already-assembled error string. I will append `err` in both branches and stop rebuilding the text inline. Only the message part changes; the timestamp handling and the append-versus-reset choice stay as they are.

I still need to check that `err` holds the same content as the inline text, including the inner-exception text and the trailing newline. If it does not, entries will run together or lose detail. A test should throw an exception with an inner exception in each branch and assert that the output contains both messages and ends each entry on a new line. The second comment above the RunThreadsOfPriority calls just repeats the first, so I will drop it. This is tidy-up in the same spirit as the single-use variable being inlined and the redundant cast being removed in the related file.